The match-clearing code in the level class has its own copy of the damage loop that bonus blasts already use. It walks the level's children, collects pieces, field planes, ice and bonuses, applies one point of damage and counts destroyed cells. The two copies can drift apart. I want one shared damage routine used by both match clears and bonus blasts. Match clears must keep their current behaviour, including scoring nothing here, and bonus blasts must still score 10 per piece.

Right now `O_Bonus.Blow` takes one cell predicate. It damages pieces with `levelBehaviour < 90`, child objects named "bonus", ice, and field planes whose `fieldDim` is over 100 when they sit on a picked cell. It adds 10 to `playerScoreTemp` per piece and bumps `cellsDestroyed` when a `tip` 501–599 plane at `fieldDim` 1 is hit. The level's match code does almost the same thing, with three differences. Pieces are picked by `group` while everything else is picked by `near`, the group plus its four neighbours. And it adds no score. It also applies no `levelBehaviour < 90` filter on pieces, so that check will start to apply to match clears. That is probably harmless, but the piece behaviours above 90 still need a look.

To cover the match case, I'll add an overload that takes separate predicates for pieces and for the other targets, plus a points-per-piece value. The existing single-predicate `Blow` will delegate with the same predicate twice and 10 points, so bonus callers don't change. The match code then becomes one call: `group` for pieces, `near` for cells, and 0 points. I'm choosing a points parameter over a bool because it's just as simple and more flexible.

A test should check a few things. A match damages neighbouring ice, bonuses and cells but not neighbouring pieces. It leaves the score untouched. A bonus blast still adds 10 per piece. And `cellsDestroyed` still increments as before.